The calibration flow from the login screen does not work. When LOGIN's fix button asks for the bike calibration screen, the login screen comes up instead, and a later request for LOGIN is then treated as already shown. A rider should be able to calibrate from login and have the limits saved per bike in the game folder. A bike with no travel to one side should still give a usable stem lean. Going back should return to login. Shutdown and sign-in should also finish without logging exceptions.

Today GUIManager maps eGUIName.BikeCalibrate to "GUILogin" and sets m_eGuiCurrent to LOGIN, so calibration is never built. I am routing it to its own BikeCalibrate screen. When DisableGUI takes a screen away, m_eGuiCurrent keeps pointing at it, so I reset it to eGUIName.NUM there. That way the next EnableGUI of any screen builds it. Building can also fail to produce a screen, so the EnableBikeInput(false) call on m_guiNew needs a null guard.

The Android tests should pin this down end to end. A new test signs in, enables BikeCalibrate and waits for that screen. It steps through the limits with R_RIGHT while setting BikeAPI.TurnValue, ending with a right limit that has no travel past the centre. It then checks that "cali" plus BikeAPI.BikeID plus ".dat" exists in the session folder. With the turn value at 130, GetStemLean must be finite and negative. A one-sided range is the edge case where a divide by zero would give infinity or NaN, so I assert both conditions. One more press must bring back GUILogin, which also covers the stale current-screen name.

I also want the shutdown and sign-in tests to fail on any logged exception. That means asserting Debug.Exceptions is empty after Host.Shutdown and after sign-in. The faults I suspect are probably a JNI call on an already-null object, and method ids being deleted as if they were references when the APIs are disposed. The Android wrappers still need a look to confirm this.